The Logic editor reports outcomes through a single `Report` helper, but the call sites across the partial `Logic` class spell its flag differently: `surface`, `failure` and `failed`, depending on the file. This is confusing to read. `surface: false` on a success message reads as "don't show this", which is not what it means, and a named argument only works if it matches the declaration. I want every call to use one clear name that says whether the message is an error. Successes, such as a finished copy or delete, stay informational, and refusals and exceptions stay errors.

Right now `Report` is called with a trailing boolean whose name depends on which part of `Logic` I'm in. This part uses `surface: true` for caught `EngineeringLockedException`, `StationReadOnlyException` and `InvalidOperationException`, and for the connection-type block reason. It uses `surface: false` for `Feed_Deleted`, the four `Copy_Done` messages and the generic success after `await command()`. Other parts use `failure:` or `failed:` with the same meaning. A named argument has to match the parameter's declared name, so I need to check the `Report` declaration, or declarations if it is overloaded for `Exception` and `string`, and make sure the new name is the one declared there. Otherwise these call sites stop compiling.

I'm settling on `isError` rather than keeping one of the existing three. `surface` wrongly suggests visibility: a success message is still shown, it just isn't an error. `failure` and `failed` are closer but read oddly on the `false` side. `isError: false` on `Copy_Done` says plainly that this is the non-error path. I'm keeping each call's boolean value exactly as it is, so only the spelling changes. Every `true` stays `true`, including `Engineering_Recovered` and the configure/operate block reasons, and every `false` stays `false`. The same kind of cleanup applies to the context-menu `AddItem` calls, where `destructive:` becomes `danger:`. That too has to line up with whatever the `AddItem` signature declares. I'll sweep the remaining partial files for any leftover `surface:`, `failure:` or `failed:` so nothing mixes old and new names.

Since behaviour should not change, a test should check classification. A completed copy or delete reports as non-error, while a locked-engineering or read-only-station exception, or a blocked connection-type edit, reports as an error. A build that passes across all the `Logic` partials confirms the names line up.